Parsing an OLMessage response reads the response's "type" attribute through a sync-only converter, so the response type is wrong or unrecognised for responses that are not sync requests. Responses should resolve their type the same way requests do, across all request types.

When this class parses a response, it sets responseType by passing the "type" attribute of OLMessage/response to OLRequest.GetSyncRTypefromString. Judging by the name, that helper only understands sync request types. A response can answer other kinds of request, so it probably either falls back to a default or fails on those. The surrounding parsing of the created attribute, the request id and the peer id can stay as it is.

I'll switch the call to OLRequest.getRequestType, which is the general converter from string to request type, so responses and requests share one mapping. That is better than widening the sync-only helper, which would blur its purpose. Other callers of GetSyncRTypefromString and the return type of getRequestType both still need a check, because the field has to accept the result. A test should parse responses of a sync type and of a non-sync type and assert that responseType matches each one.